Several XML generators in CourierPluginCustomForms decide whether the signer or sender is a proxy (УП) by hard-casting the form's taxpayer combo, npComboBox, to ActiveUserAbonentSelectDialog. This ties them to that one control type. A form whose combo is some other selector would probably fail at that point. The proxy check should read the combo's selection however the form declares it, and the outcome should stay the same.

Three places compute isUP the same way. In the signer node override and the sender node override in this generator, and in the signer builder of another generator, it is true when the combo's SelectedIndex is above 0 or when isAddWarrantToMyDocs holds for the signer entry. One more override uses the combo index alone. In every case the value comes through an explicit cast to ActiveUserAbonentSelectDialog, but all the code needs is SelectedIndex. The cast adds a runtime type requirement that the logic does not depend on, and it fails when the combo is anything else.

I plan to read SelectedIndex straight from form.npComboBox everywhere the cast appears, in this file and the other two generators, so they stay consistent. Before that I need to confirm that npComboBox's declared type exposes SelectedIndex with the same meaning, where index 0 is the first entry and means the taxpayer itself. If it does not, this will not compile. The conditions do not change: the index must still be greater than 0, and the warrant check is still applied where it was. A test should check that with index 0 and no warrant, ПризОтпрУП is "1" and the signer type is non-proxy. With index 1, or with a required warrant, the results should be "2" and proxy.